Saving a DDS texture always writes a DXT5-style alpha block before each colour block, whatever compression format the header declares. DXT1 files therefore come out with extra bytes per block, and DXT2/DXT3 files get the wrong alpha layout, so the saved files do not match their own header. Saving should produce the block layout that the header's format actually calls for, so that files round-trip correctly.

Inside the per-block loop, the writer currently pulls `dds.alphaBlocks[x]` and always emits Alpha0, Alpha1 and six bytes of index data before the colour block. That is only right for DXT5 (and probably DXT4). For DXT1 there is no alpha block at all. For DXT2/DXT3 the alpha is sixteen explicit 4-bit values. LoadBody already reads these cases differently, so the writer has to choose its layout the same way. I switch on `dds.header.DdpfPixelFormat.FourCC`. DXT2 and DXT3 write from `dds.alphaBlocksExplicit[x]`, packing two nibbles per byte with the even index in the low nibble. That gives eight bytes. It has to match how the reader unpacks them, which I still need to check. DXT1 writes nothing before the colour block. Every other FourCC keeps the existing DXT5 path. I key off the header rather than off which alpha arrays happen to be filled, because the header is what a reader trusts.

Edge cases: `alphaBlocksExplicit` has to be populated for DXT2/3 images, including ones built in memory and not loaded from disk. I also need to mask `ae.Alpha` values to 4 bits, or confirm they are already in range, so a high nibble can't bleed into the neighbouring value. Tests should load and save one DXT1, one DXT3 and one DXT5 file and check that the output is byte-identical to the input. The file size should also equal the header size plus blocks times 8 bytes for DXT1, and blocks times 16 bytes for DXT3/5.